The calendar and task sync code is hard to follow because several names and one comment say the wrong thing. The day-off setting is stored in a variable whose name suggests "the day is a day off" rather than "tasks may be logged on days off". The expected-value variables in the total/actual/remaining work checks are named after the wrong quantities. The deleted-appointment comment claims the day node stores milliseconds, which does not match the numbers written. I want the names and comments to match what the code actually does, with no change in behaviour, so future fixes to this sync logic start from an accurate picture.

When a linked appointment changes, the handler finds its task with folder.Items.Find on a PSAssnUID filter. It does this by declaring an object, setting it to null, assigning the Find result, and then casting with as TaskItem. Next it checks Properties.Settings.Default.PTT_AllowTaskDayOff and runs IsAppDayOff only when the setting is false. The variable holding that setting is called isDayOffWork, which reads like a fact about the day rather than a permission. Someone reading "if (!isDayOffWork)" could easily invert the meaning. I'll rename it allowTaskDayOff so the condition says what it means.

The rounding step converts calItem.Duration / 60.0 through Convert.ToDouble into a temporary d and then passes d to Round. Dividing by 60.0 already gives a double, so the conversion and the temporary add nothing. I'll pass the expression straight to Round. The Find/cast sequence shrinks the same way to a single "as TaskItem" expression. Both forms hand identical values to the following code: null still flows into the existing task == null branch, and Round still gets the same double.

The deleted-appointment branch is the misleading part. Its comment says the day's work and actual_work are left in ms and gives the example of 1.0 h becoming 3600000. The code writes Convert.ToInt32(appsTime * 60000), and a few lines earlier oldWorknDayTime is read back by dividing by 60000.0. With appsTime in hours, 1.0 h is stored as 60000, which is a thousandth of a minute. It is not a millisecond. The local is named timeInMS, which repeats the same mistake. I'll rename it to appsWork and correct the comment so it gives the thousandths-of-a-minute unit and the 60000 example. I am not changing the multiplier. Other code probably reads these nodes with the same factor, so fixing the description is the right move, and reinterpreting stored data is not.

In the task property switch, each case computes what a field should be from the other two and calls a Change* method on a mismatch. The names are tangled. For TTActualWork the expected value, total minus remaining, is called totalWorkCalc. For TTRemainingWork, total minus actual is totalWorkCalc2. For TTTotalWork, actual plus remaining is actualWorkForCalc. Each of them is really the expected value of the field being checked. I'll name them expectedTotalWork, expectedActualWork and expectedRemainingWork, and keep the same arguments and order in the calls to ChangeTotalWork, ChangeActualWork and ChangeRemainingWork. The exact Equals comparison on doubles stays as it is. Whether it should use a tolerance is a separate question and not part of a rename.

Nothing outside these locals changes. They are all method-scoped, so no other file should need edits. The settings key PTT_AllowTaskDayOff and the XML node names keep their names. I should still search the file for any other comment that repeats the millisecond claim about these nodes.

Since behaviour must not change, tests should pin the current results. Deleting an appointment when the remaining apps total 1.0 h should leave work and actual_work at "60000", and the item's EntryID should be gone from app_list. With PTT_AllowTaskDayOff true the day-off check is skipped, and with it false the check runs. Each work-field case should call its Change* method with the task, then the observed value, then the derived expected value, and should not call it when the values already agree. A Find that returns a non-task or nothing should still reach the missing-task error path.